The Android controls no longer compile cleanly. Bare widget names such as ImageView are ambiguous or resolve to the wrong type, and ETextBox's icon creation is affected. Every control should build again and keep using Android's own widgets, with no change in behaviour.

ETextBox builds its icon with a bare `new ImageView(context)` and relies on the `using` directives to resolve the name. It probably now also matches a same-named type reachable through another imported namespace, most likely one of the project's own widget namespaces. That makes the reference ambiguous. The file also carries several imports it doesn't use: `Java.Security`, `Android.Text.Util`, `Android.Graphics.Pdf` and a static import of `SQLiteDatabase`. These only add names to the lookup scope, so I'll drop them.

I'll write `Android.Widget.ImageView` explicitly at the construction site, the same way I'm handling `ImageView`, `LinearLayout`, `ProgressBar` and `Orientation` in the sibling controls. I could add a `using` alias or remove the clashing namespace instead. But the file still needs `com.zalvono.ui.Widgets`, and an alias per file is easier to miss than an explicit name. Other bare widget references in ETextBox still need a look. A build of the controls project pins this down, together with a check that the icon is still created with zero padding and a transparent background.